On systems whose locale uses a comma as the decimal separator, such as German, DanDan comment timestamps like "12.5" are read wrongly, so danmaku show up at the wrong moment. The time should parse the same on every locale, and a test should guard this.

DanmakuComment.FromDanDanComment turns the comma-separated p field of a DanDanComment, with time first, then type, colour and user, into a comment. Only a test changes here, so the parsing code itself still needs a look. If the time field is parsed with the current culture, then under de-DE "12.5" does not read as twelve and a half, because the period is not the decimal separator there, and the comment lands at the wrong time or gets dropped. The fix I'd check for, or make, is parsing the float with the invariant culture rather than relying on the thread's culture.

The test should set CultureInfo.CurrentCulture to de-DE, parse a comment with p = "12.5,1,255,u1", and assert that time equals 12.5f. It has to restore the original culture in a finally block so other tests in the same run are not affected. I'm using a half-integer on purpose: a whole number would parse the same under both cultures and prove nothing.